The helper in General called `round` does not round anything. It clamps a value to just inside int range so that later int casts stay valid, and lets NaN pass through. The name misleads readers of the graph-drawing code. It should be renamed to say what it actually does.

In the plotting loop, prevX and prevY are passed through General.round before they are cast to int for DrawLine. The helper's doc comment says it clamps to one inside int range and leaves NaN unchanged. Its first branch returns int.MaxValue - 1 for values at or above int.MaxValue, so it is a bounds clamp, not rounding. Anyone reading this loop would assume fractional pixel values are being rounded, which is false. The comment here repeats the mistake by saying "round keeps the next int casts in range".

I'm renaming the method to clamp and leaving its body and behaviour alone. Adding a real rounding step or changing the bounds would be a separate change. Every call site has to be updated: the initial prevY and both assignments inside the loop. The comment wording changes with them. Other callers across the project still need a search so the build doesn't break. Behaviour should be identical, so any existing test only needs the new name.